Several names in the OPC UA server driver say the wrong thing, which makes the code harder to read and review. The device-control callback is called "async" everywhere, but it is a plain synchronous function returning bool. The event parameter named "profile" is really the BastionMessage being applied. The value returned by user verification is a role, not a user id. There are also spelling slips such as "timeStamap", "operatoreRole", "configurerFrom" and "_netInstanseList". I want these names to match what the values are, with no change in behaviour, and the tests kept in step.

The node manager stores a Func<int,int,int,bool> under the name _controlDeviceAsync. When an OPC method call arrives, it reads the device's SDN and calls that delegate inside Task.Run, blocking on .Result, then maps the bool to ServiceResult.Good or BadOutOfService. Nothing about the delegate is asynchronous. It returns a bare bool, and the device method behind it, ControlDeviceAsync in the device class, is an ordinary synchronous method. The reverse-connect server passes the same delegate through under the same misleading name. ApplyEventAsync takes a BastionMessage called "profile" and reads EventType and EventPriority from it. In the identity handler, the value from _verifyUser is stored as userId, although the comment beside it says it becomes the session's granted role.

The root problem is naming, not logic. A reader who sees an "Async" suffix expects a Task, and may wonder whether the Task.Run(...).Result wrapper is hiding a deadlock-prone await. A reader who sees "profile" goes looking for a profile type. I can see a bigger alternative in the code: make the delegate genuinely asynchronous, returning Task<bool>, and drop the blocking wait. I am not doing that here. The OPC method handler returns a ServiceResult synchronously, so the change would ripple through the server wiring and the device logic. That would be a behavioural change, which does not belong in a cleanup. Renaming keeps every call path identical.

On the device side, I am not just dropping the suffix to make it ControlDevice. I am naming it ControlDeviceFromOpc. The same area already has RemoteControlDevice and OPCNet's ControlDevice, so a plain name would probably invite confusion about which entry point is meant. In the same pass I am fixing operatoreRole to operatorRole, timeStamap to timeStamp, configurerFrom to configurerForm, and _netInstanseList to _netInstanceList. All of these are private or local, so the renames cannot change any public surface.

Several places have to move together. The node manager field and constructor parameter, the reverse-connect server field, constructor parameter and CreateMasterNodeManager call, and both ApplyEventAsync signatures with their forwarding call all need to agree. The one fragile spot is OpcUaServerTests. It looks up the device's method by the string "ControlDeviceAsync" through TestHost.Method, so the compiler will not catch a mismatch there. That string and the summary comment must become "ControlDeviceFromOpc", or the lookup will fail at runtime. I should also search for any other reflection or string lookups of the old names.

For testing, the key point is that the reflection lookup in OpcUaServerTests still resolves to a Func<int,int,int,bool> on the device, and that the server starts with it. Beyond that, the existing behaviour should hold unchanged. A method call on a device node should still return Good when the delegate returns true and BadOutOfService when it returns false. A negative verification result should still reject the login, while a non-negative one becomes the granted role NodeId.